The test harness has two problems. Its runs save into the same data store as a real player, so running the tests can overwrite or muddle someone's progress. Its frame step is a hand-picked 16 ms, while the game itself advances in MonoGame's fixed 1/60 s step. Tests should keep their saves apart from the player's, and they should step time exactly as the game does, so timing-sensitive behaviour like running out of fuel plays out faithfully.

Right now the harness builds Game1 once after pointing the current directory at AppContext.BaseDirectory. Saves then go wherever the game normally keeps them, which is probably resolved from XDG_DATA_HOME. So a test run writes into the player's real store. Before the game is constructed, I'll set XDG_DATA_HOME to a fresh temp subdirectory. Each run then starts clean and leaves real progress alone. It's worth a look whether the save code reads that variable on every platform the tests run on.

Play.Tick is currently `new TimeTracker(16)`, a rounded guess that drifts from the 16.67 ms the game actually receives. Instead of hard-coding a closer millisecond value, I'll build the tracker the same way the game does: call Update with a GameTime whose elapsed time is TicksPerSecond / 60. That way FractionOfSecond matches exactly. Seconds then divides by FractionOfSecond rather than converting through ElapsedMilli, so no integer milliseconds get involved. A test for fuel running out, where the figure comes to rest and fails, should confirm that the stepped physics behave like the real game.